The AI priority class `ObtainedCatsModifer` has a misspelled name: it is missing an "i". Every strategy that builds priority lists, and the deny-others wrapper, has to repeat the typo. Rename it to the correct spelling so the code is easier to search and read, with no change in behaviour.

`ObtainedCatsModifer` is a `ScaledWeightedPriority` with two constructors: one takes a single multiplier and one takes a start and a final multiplier. Its constructors and scoring stay as they are, so the rename is purely cosmetic. In this file, `ObtainedCatsModifierDenyOthers` already uses the correct spelling. It holds a private `_catsModifier` field of the misspelled type and creates it with a fixed multiplier of 1 in both constructors. Only the wrapper's own multiplier scales the result.

I'm renaming the class and its file, not adding an alias. An alias would keep the typo alive and make the code harder to search. Every reference then has to follow. That means the field type and both constructions here, plus the `new ObtainedCatsModifer(...)` entries in each strategy's priority and deny lists, which use weights such as 0.5, 1 and 1.2. The file move probably needs its Unity .meta to come along so the asset GUID survives. I still need to check for string or reflection references. A successful compile and unchanged AI scores pin this down.